The build emits many "unreachable code detected" warnings from the web controllers. Many action methods wrap their body in a try/catch whose catch block only rethrows, then follow it with a fallback return. Examples are returning an empty CompanyProductBrandViewModel, redirecting to the admin login, or redirecting to a pending product URL. That fallback can never run. Clear these warnings without changing any action's behaviour, so that real warnings stop being buried.

In this controller, each details action (PendingDetails, PaymentConfirmationDetails, DisapprovedDetails, InspectionDetails, ScheduledInspectionDetails, ApprovalDetails and the one before them) has the same shape. It has a try block, and a catch block that contains only `throw;`. After the catch it has `return View(new CompanyProductBrandViewModel());`. One other action ends with `return Redirect(ViewBag.BaseUrl + "/admin/pendingproduct/" + companyProductBrand.CompanyProductID);`. The catch always rethrows, so control can only leave the method through a return inside the try or through an exception. That makes each trailing return unreachable, and the compiler flags it. I am only deleting those trailing statements. The compiler accepts this only if every path through each try block ends in a return or a throw. If it does not, it reports that not all code paths return a value. A clean build is the check.

I considered a larger rewrite that drops the pointless try/catch. That would be more churn than the warning justifies, and this cleanup is meant to change no behaviour. The same pattern turns up in several other controllers. There, `return RedirectToAction("login", "admin")` follows a rethrowing catch, or a return sits directly after `throw;` inside the catch. Those get the same treatment. No runtime test applies, because the code is already unreachable. The real check is a build that compiles without new errors and no longer reports these warnings.